The check for materials that draw nothing in the game's view (shadow casters, occluders, invisible helpers) uses its own hard-coded list of name fragments. It should follow the project's single shared list, so the set of hidden templates stays consistent wherever it is used.

Today IsHiddenTemplate tests a template name for four fragments: "invisible", "shadows_only", "shadow_only" and "occluder". Each test is a case-insensitive ordinal match. If that set is kept anywhere else in the class, this inline copy can drift from it. A template added to one place would then be hidden in some code paths and shown in others. I want the predicate to read from the shared HiddenTemplates collection and return true if any entry appears in the name. The doc comment should point to that collection rather than repeat its contents.

I still need to check two things. First, that HiddenTemplates holds at least the four fragments the current code checks. Second, the casing. Passing template.Contains as a method group probably binds to the single-argument string overload, which is case-sensitive. That would stop matching names in other casings, such as "Invisible" or "OCCLUDER", unless the entries and the real template paths agree on case. A test should feed mixed-case and lower-case template names for each fragment and confirm both still count as hidden. It should also confirm that a normal or multilayered template does not.